Clean up verbose, redundant C# across the helper mod. Drop casts that are already the right type, use the simpler built-in forms in place of hand-built values, and use pattern matching where a type check is followed by a cast. This should make the code easier to read and maintain, and behaviour must not change.

In ColourChangeTrigger, the constructor trims a leading '#' from the "colour" attribute by passing a freshly built char array to TrimStart. TrimStart also accepts a single character, which reads better and does the same thing. Awake wraps SceneAs<Level>() in an explicit (Level) cast, but SceneAs<Level>() probably already returns a Level, so the cast is noise. I want to drop the cast rather than keep it out of caution. The same pattern shows up elsewhere in the mod. Other spots also call new Vector2(0) or new Vector2(0, 0) where Vector2.Zero works, write (float)40 instead of 40f, and do an is-check followed by a separate cast where "is FlagControlledLightBeam fself" can do both at once.

All of this should compile to the same behaviour. The parsed ARGB value, the entity filtering, and the death direction stay the same. The one thing to check is that every SceneAs<Level>() call site still resolves to Level, which the generic argument should guarantee. Existing runtime checks are enough: the trigger should still parse "#AARRGGBB" and recolour the same entities.